The code that builds app table field configurations marks which vertical field is the key and which are return fields using the bare literals 2 and 1. Readers have to guess what those numbers mean. The key/return distinction should be readable directly in the code, and it must keep storing the same values.

In this handler each field is built for a table's ConfiguracaoAppTabelaCampo. The field whose Codigo matches valorExclusivo.Codigo gets TipoCampoChaveRetorno 2, meaning the key, and every other field gets 1, meaning a return field. The property stays an int, so I keep it an int and cast named members of a TipoCampoChaveRetorno enum under Dominio.Controle.Enumeradores. Chave has to equal 2 and Retorno 1 so stored data and existing readers see no change. That means adding a using for the namespace. Changing the entity property type would reach into the context and the database mapping, and that is not needed just to make the meaning readable.

The sibling handler that builds the "F" and "T" parent fields uses the same 2/1 ternary, so it should change the same way. A test should confirm that the exclusive field still comes out as 2 and every other field as 1.